Form data parsed by Module1.ParseFormData keeps literal plus signs, but in form-encoded bodies "+" means a space. A field like "f+g=h+i%2B" should come back as key "f g" with value "h i+". Today names and values with spaces arrive wrong.

ParseFormData splits each item on '=' and only keeps pairs where the split gives exactly two parts. It then runs both halves through Uri.UnescapeDataString. That call decodes percent escapes but leaves '+' as is, so form-encoded spaces stay as plus signs. The fix has to turn '+' into a space before unescaping. Doing it in that order matters: a real plus is sent as "%2B", and if I replaced after unescaping, that decoded '+' would wrongly become a space too. Replacing first keeps "%2B" intact until UnescapeDataString turns it into '+'.

I'll apply this to both the name and the value. The test input gets one more pair, "f+g=h+i%2B". It should check that the keys are a, b, e= and "f g" in that order, and that data["f g"] is "h i+". The existing cases stay as they are, so the pairs that are skipped are still covered.